Handlers that read or write the body of a UI message have to cast MessageHeader.Message to Dictionary<string, object> by hand every time. The casts clutter every handler, and a body of the wrong type only fails at runtime with an InvalidCastException. The message body should be typed as a string-keyed dictionary, so handlers such as manual case creation can read and write keys directly and the compiler catches type mismatches.

The manual case creation handler casts request.MessageHeader.Message to Dictionary<string, object> to read Category and Description with TryGetValue, falling back to null when a key is absent. It then casts the response model's Message again three times to add SRNumber, Issue (built as "Title_" plus the category) and Description ("SummaryDescription"). The same pattern appears in the log, verification-code, folder-tree, driver-install, scan, certificate-error and passcode handlers. Message is probably declared loosely, so every reader repeats the cast.

I want to give the Message property on the header model a dictionary type and remove the casts at every call site. I prefer that to a helper or extension method that hides the cast, because a helper still defers the type error to runtime. Reads and writes keep their current behaviour: a missing Category or Description still yields null, and the Add calls still throw if a key already exists. That last case depends on what FormBaseModelReponseToUI puts in the response, so it needs a look. It also has to set Message to an initialized dictionary, or the Add calls will fail on null.

Other things need to follow the type change. The deserializer has to produce the dictionary type. DictionaryUtility.GetDictionaryKeyValue must accept the new type. Comments that mention InvalidCastException, such as the one in the certificate-error handler, should drop it. Tests should check that Category and Description are passed through, that the response carries exactly the three keys, and that a missing Category gives "Title_" followed by nothing.